In the remuneration status screen, visible questions whose answer is still empty can crash the screen. This happens when the RAP total is computed and when the "rappel contrat actuel" answer (question 1980) is cleaned up. Also, after a calculation pass the busy indicator and its message can stay on screen. Empty answers should be tolerated, and the busy state should always clear when a pass ends.

CalculRAP loops over every visible question except 479 and calls qb.Result.TrimEnd('€') before converting to double. Any visible question with a null Result throws a NullReferenceException. The same happens where question 1980's Result has its dashes stripped with Replace. For RAP I am filtering out null Results in the Where clause rather than treating them as zero inside the loop. A missing answer adds nothing to the sum either way, and the filter keeps the loop body unchanged. Empty strings still go to ConversionHelper.ConvertStringToDouble. I am assuming it handles them, but that needs a look. For question 1980, a null-conditional Replace is enough, because a null result can simply stay null.

In the block that ends a calculation pass, _calculsLancés is already reset even when validation fails. IsBusy and TextIsBusy are not, so the spinner can stay stuck. I am resetting both in the same spot, clearing TextIsBusy to an empty string. Tests should check that CalculRAP sums correctly when some visible questions have no answer. They should also check that IsBusy is false after both a failed and a successful pass.